The wallet, dynamic-text, inbox and amount-formatting helpers in the reconciliation service are hard to read. They use inconsistent or misspelled local names, such as a prefixed command variable and "rowsaffeted", "Seperated" and "sender2". Some methods also create objects and variables that are never used. The same spelling problems with affected-row counts appear in other parts of the service. I want these methods to read cleanly and use consistent names, with nothing left over that isn't needed. Behaviour must not change: same queries, parameters, return values, log messages and formatting. Callers and tests should see no difference.

Today getUserWalletByUserIDOrIBAN, getWalletIBANByUserID and generateDynamicText each declare a SqlCommand named con_Command next to a SqlConnection named con. They also construct an AESEncDecryption into a local called aesenc. getUserWalletByUserIDOrIBAN additionally declares an empty String query that nothing reads, since the SQL goes into strQuery. sendMPInbox repeats the con_Command pattern and stores the ExecuteNonQuery result in rowsaffeted. The amount formatter builds its grouped digits in strSeperated. The certificate validation callback in the push-notification path names its first lambda parameter sender2. None of this is wrong at runtime, but it is noise. The prefix makes the command look like part of the connection, and the misspellings end up in a log line's variable and are easy to copy.

I'll rename con_Command to command everywhere in this file, rowsaffeted to rowsAffected, and strSeperated to strSeparated. I'll drop the unused aesenc locals and the unused query string. Other files in the service use iResult and _rowsEffected / _rowsEffected2 for the same affected-row count, so I'll rename those to rowsAffected and rowsAffected2. That way every insert check reads the same way. A wider refactor is tempting, for example pulling out the repeated connection-open logic or wrapping the commands in using blocks. I'm keeping this to renames and dead-local removal so the change can be reviewed as behaviour-neutral. The duplicated open/close blocks stay as they are.

Two edits need checking rather than just doing. First, removing new AESEncDecryption() is only neutral if its constructor has no side effects. It's probably a plain helper, but I'll look at its constructor before deleting the three instances. Second, renaming the lambda parameter sender2 to sender would not compile if the enclosing method already has a parameter or local called sender. C# rejects a lambda parameter that reuses a name from the enclosing scope. That clash may be the reason for the odd name, so I need to check the method signature and the surrounding locals before renaming.

Everything else must stay byte-for-byte the same in effect. That means the SQL text, the parameter names (@userid, @number, @UserID, @functions, @event, @isLatin, @functionsIf, @eventIf, @isLatinIf, and the inbox columns), the "Reconciliation" generator value, and the yyyyMMddHHmm date string. The log messages don't change either. The "Rows Affected : " text stays, and only the variable feeding it is renamed. sendMPInbox still returns the bool's string form from comparing the count to 1. The other files still set failFlag or isRollBack when the count isn't exactly 1.

Renaming locals inside a method can't affect callers, but I'll search the project for any leftover con_Command, rowsaffeted or strSeperated. A partial rename in a method I missed would either fail to compile or, worse, pick up a same-named field. I'll make sure no class member shares the new name command in a way that silently changes binding.

For tests, the useful thing to pin is that outputs are unchanged. The amount formatter should still turn "1234567" into "1,234,567". It should drop the fraction only for exact "LBP" or "JPY", pad "5" to "50", and cut "129" to "12". sendMPInbox should return "True" when one row is inserted. generateDynamicText and the wallet lookups should bind the same parameters and return the same values for matching and non-matching rows. The insert paths in the other files should still roll back when the affected count differs from one.